The control-walking routine in the DRADAVAN namespace declares and fills three "full type name" strings (CT_FullTypeName, TP_FullTypeName, TT_FullTypeName) on every control, tab page and tab-page child it visits. None of them is ever read, because every decision uses the short type name. They add noise to an already long method and trigger unused-variable warnings. The method should keep only the state it actually uses, with behaviour unchanged.

The loop takes each control's Type and stores both Type.ToString() into a *_FullTypeName string and Type.Name into a *_NameShort string. It does this at three levels: the top-level control (CT_), each entry of a TabControl (TP_), and each control on a TabPage (TT_). The branching I can see, such as the check that TP_NameShort equals "TabPage", works only on the short names. The comment above the loop also says short names are the type names without their namespace. The full-name strings are assigned and never consumed, so I'm removing the three declarations and the three assignments. I'm keeping the Type variables and the short-name variables, because the dispatch logic depends on them.

I could instead switch the comparisons to full names, which would be more precise. That would change matching behaviour, though, and this is only a cleanup. Before deleting, I still need to search the rest of the method for any late read of the full-name variables, for example in logging or a message box. If one exists, the compiler will report it as an undeclared identifier, so a build is the main check. Nothing else in the project should be affected, since these are locals. A test only needs to confirm that controls inside and outside TabPages are still wired as before.